In the OPC UA device parameter pane, the description memo box is registered under the key "_memoBoxDescription", not the name of the property it edits. The description field therefore does not bind to the device's description the way the other fields do. It should behave like the rest.

Each control in this pane is registered with ControlsManager under a member name. The comment above the registrations says these names must match the device and authentication members exactly. Name uses nameof(Name), the state box uses "State", and the URL, security policy and message security mode use nameof on OpcUaDevice members. Only _memoBoxDescription breaks the pattern: nameof(_memoBoxDescription) produces the control's own field name. Nothing on the device is called that, so the lookup for the description probably fails or skips silently.

The fix is to register the memo box as "Description", a plain string like "State". It would be tidier to use nameof on an OpcUaDevice member, but the property may be declared on a base type or under another name. I still need to confirm that the member is actually called Description. A test should load a device that has a description and check that the memo box shows it. It should also check that editing the memo box is written back to the device and marks it as changed.